Task items crash while being set up when their config data is slightly off. A condition string with a trailing ';' such as "a;b;5;" fails to parse the target count, and a missing reward string throws before any check runs. Both cases should display the item normally instead of failing.

The code takes the target count from the last ';'-separated field of config.condition. A plain Split(';') keeps empty fields, so a condition ending in ';' puts an empty string in the last slot, and int.Parse throws on it. If I split with RemoveEmptyEntries, the last slot becomes the final real field, so "a;b;5;" still gives 5. The existing Length > 0 guard now also covers a condition made only of separators, which it never covered before. A non-numeric last field still throws, and I am leaving int.TryParse out of this fix.

For rewards, config.reward.Split('|') runs before the IsNullOrEmpty check, so a null reward throws a NullReferenceException. Moving the split inside the guarded block fixes that. I am not changing how a reward entry with fewer than two fields is handled. Tests should cover a trailing ';', a null reward, and an empty reward.